When a register is registered with the BSO flag set, the driver ignores it. The registration parameters name that attribute BSOSing, but the driver only reads BSOSign, so the flag stays false. The driver should accept BSOSing so the flag is actually applied.

The registration parameters class has a bool field `BSOSing`, but its `[XmlAttribute("BSOSign")]` tells XmlSerializer to bind it to an attribute called BSOSign. An incoming `BSOSing="true"` therefore matches nothing. XmlSerializer skips unknown attributes without an error, so the field quietly keeps its default of false. The fix is to drop the explicit name. The attribute name then follows the field name, so BSOSing binds to it. The spelling looks odd, but it is the name the parameters probably use, so I keep the field as it is rather than rename it.

One edge case: any caller still sending BSOSign will now lose the flag just as silently. I could bind both names through a second property. I'm choosing the single name for now, and I still need to check for other producers of BSOSign. The shared test `Registration` string has to switch to `BSOSing="true"`. A test should then confirm that the registered device really carries BSOSing as true, not just that registration succeeds.